When a client work order is opened, the order-number box and the supervisor box sometimes come up blank even though the order has a stored value. They should always show the saved order number and the saved supervisor, so users can see and keep the right data.

Binding a data source to ComboBox5_1 and ComboBox3 auto-selects the first row. The code then calls ResetText, which only clears the visible text. The first row stays selected with SelectedIndex at 0. When the stored order or supervisor is then applied, it may be that same first row. In that case the selection probably does not change, so the text is not refreshed and the box stays empty while a value is in fact selected. That mismatch could also let a save pick up a value the user never saw.

Setting SelectedIndex to -1 clears both the selection and the text, so applying the stored value is always a real change and shows up. I prefer this to clearing SelectedValue, because it states the intent directly. When N_ot_ is -1, the order number is restored as free text, and that path should still work with nothing selected. I still need to check that any SelectedIndexChanged handlers tolerate index -1. Tests should pin down that ComboBox5_1.Text equals the order number right after the form opens, and that ComboBox3.Text reads "SUP-OT" once the order is chosen.